In the file download command, the variable holding the parsed file ID is named `isGuid`. That name reads like a boolean flag, but it holds the Guid that is passed on to the download. It should be renamed so readers know it carries the file's identifier.

The method takes `fileId` as a string and calls `Guid.TryParse` with an out variable named `isGuid`. If parsing fails, it throws an ArgumentException saying "file-id is not correct". The parsed value is then passed to `ExecuteInternalAsync` together with the console, the options and the output path. The comment already says only the parsed Guid is passed on, yet the name `isGuid` suggests a yes/no result. The success flag is really the return value of TryParse, which is used only in the if.

I'll rename the variable to `fileGuid` at its declaration, in the TryParse out argument, and at the call to `ExecuteInternalAsync`. The local is confined to this method, so nothing else needs touching, and behaviour stays the same. An inline `out var` would also work, but keeping the explicit declaration keeps the change minimal. A malformed ID should still throw, and a valid ID should still reach the internal call as before.